TravelLinkEffectModelMono no longer compiles against the current dictionary type used for m_entityLineDict and m_lineEntityDict. It fails at the key-lookup calls and at the loops over entries. The class needs to build again with the same behaviour: duplicate-link checks, removing all links, finding a line by target uid, and the link-existence query.

Today the code calls Contains(target) on m_entityLineDict, in NewLink and in the link-existence check. It also runs foreach directly over m_lineEntityDict in RemoveAllLinks and over m_entityLineDict in GetLinkLine. The container type these fields use probably offers ContainsKey instead of Contains. It probably also exposes its key/value pairs through Pairs() rather than being directly enumerable, so those four spots break. The loop bodies only read item.Key, plus item.Key.checkIsValid and item.Key.uid, and item.Key.target is assigned, so the pair element must still have a Key member. I need to confirm that Pairs() yields elements shaped that way.

I'll keep the dictionary type and adapt the call sites. Swapping the container back to a standard Dictionary would ripple into the rest of the class. One caveat: RemoveAllLinks and GetLinkLine should not mutate the dictionary during iteration unless Pairs() tolerates it, so that needs checking. A test should confirm that a second NewLink for the same target is ignored, that the existence check answers correctly, and that GetLinkLine finds the line by uid.